In the hook shooter's projectile-firing method, the local vector that holds the sideways launch direction is called `dirVectot2`, which says nothing about what it holds. It should carry a name that says what the value means, so the launch code reads clearly. Behaviour must stay exactly the same.

The method spawns a `HookShooterProjectil` at the player's position. It takes `dirVectot`, the vector from the player to the hook, and rotates it a quarter turn by building a new vector from its negated y and its x. It normalizes that, flips the sign when `Player.instance.isClockWise` is true, and scales by 16f to get the projectile velocity. So the second vector is the unit tangent to the circle the player swings around the hook. The name `dirVectot2` hides that and reads like a typo'd copy of the first vector. I am renaming it to `tangent`, which says what the rotation produces.

This is a local-only rename with three uses in one method, so nothing else in the file needs to change. I am leaving `dirVectot` alone to keep the edit small, though its spelling is also odd. Other scripts are getting the same kind of clarity renames. No behaviour changes: the same math, sign flip and speed apply. A check only needs to confirm that the projectile velocity matches what it was for both spin directions.